The collision handler that drops a cat when the player hits a "Finish" object uses misleading names: cartSCripts and cartTransform, which read like "cart" and have odd capitalisation. It also reaches through transform.transform needlessly. Rename these variables so they read correctly, with gameplay behaviour left exactly as it is.

When the collider's tag is "Finish", the handler plays the audio and collects every Cat component among the player's children. If there is at least one, it picks a random index with Random.Range over the array length and takes that cat's transform. It then unparents the transform, turns off collision detection, makes the rigidbody non-kinematic with gravity on, and decrements Score.instance.numberOfCats. The locals are named cartSCripts and cartTransform, which looks like a misspelling of "cat". The unparenting line also goes through cartTransform.transform even though cartTransform is already a Transform.

I'm only renaming them to catScripts and catTransform and setting parent directly on the transform, so the code compiles to the same behaviour. The empty-children guard and the random-range bounds stay as they are. Nothing outside this method refers to these locals, so no other code needs to change. A quick manual play-through is enough: hitting Finish with cats attached should still drop one cat and lower the count by one, and with no cats it should only play the sound.